When several packages' prerequisite machine lists are combined, a set that an earlier intersection has emptied gets refilled by whichever package comes next. Machines that fail an earlier package's prerequisites can then be treated as allowed. The combined result should be a true intersection: once empty, it stays empty.

Right now the seeding branch checks `allAllowedMachineIds.Count() < 1`. That is true both for the very first list and for any later point where the running set has dropped to nothing. In the second case the next package's `listForPackage` is concatenated in and we return early, which skips the intersection. The outcome then depends on package order, and machines excluded by earlier prerequisites reappear. I want to seed only for the first list, so I'll key the check on `resolvedPreReqQueries.Count == 1` rather than on the contents of the running set. That counter probably already includes the current package's query by the time we get here, so I need to confirm it counts exactly the lists that reach this code and not every package.

This also changes one edge case. If the first list itself resolves to nothing, the running set now stays empty instead of being re-seeded by the second package. A null list still becomes the sentinel `-1`, so that path is untouched. A test should take three packages where the first two share no machines and the third returns some. The combined result must be empty. A straightforward overlapping case should still yield the expected intersection.